The localization script still imports Boo.Lang.Runtime only to build strings through RuntimeServices.op_Addition. Its locals also have names like alt, alt_lang, alt_file, my_str and my_i that say nothing about what they hold, which makes the Steam-language mapping, the file loading and the formatting helpers hard to follow. I want the script to compile without that runtime import. String building should use plain C# concatenation, and every local should have a name that says what it holds. Behaviour must stay exactly the same: language choice, resource paths, log messages, parsing, culture and formatted output.

Today the script picks a language in two steps. It starts from Application.systemLanguage, then lowercases Steamworks.SteamApps.GetCurrentGameLanguage() and checks it against a chain of Steam names. brazilian and portuguese both map to Portuguese, and schinese and tchinese both map to Chinese. Any name that is not on the list leaves the system language in place, and the result goes to SetLanguage. SetLanguage builds "localized/" plus the enum name, loads in_game from Resources, and falls back to English when the file is missing. It splits the text into "id;text" lines, sets a culture for the formatting helpers, and Text, the currency helper and the time helper read from that state. None of this needs to change. The trouble is the Boo.Lang.Runtime dependency and the naming. RuntimeServices.op_Addition appears in every log message and in the path, and the locals are reused names like alt that hide what they hold. There is even a pointless copy of the Steam string into a second variable.

I'll replace each op_Addition call with the + operator. With a SystemLanguage operand, C# concatenation calls ToString on the enum, which gives the enum name. That keeps the path in the form the existing comment describes, localized/German/in_game. The chained call in the ArgumentException handler becomes "LANG: Error loading string: " + id + "\n" + e, which uses the exception's ToString just as before. "\n"[0] as the split argument is the same character as the literal '\n', so I'll write it that way. I could keep a small helper that mimics op_Addition, but that would just keep the indirection alive. Plain concatenation is what any reader expects, and it lets me drop the using line.

For names, I'll use lang and steam_lang in the chooser and drop the extra alt copy. In SetLanguage I'll use file, lines, i, fields, id, text and culture_name, and in Text and the two formatters, text. I must check that reusing text inside the loop in SetLanguage does not clash with any other local of that name in an enclosing scope, because C# rejects that. file.text is only member access, so it does not conflict. The lamp script gets the same treatment in this pass, with its using line gone and its locals renamed, and other scripts that import Boo.Lang.Runtime probably need a look too.

Edge cases are mostly about keeping behaviour identical. A null stringId makes TryGetValue throw before any concatenation runs, so the log change does not affect that path. The English check still ends the recursion when the English file is missing as well. Lines that start with // or have three or fewer characters are still skipped. A line longer than three characters with no semicolon still makes fields[1] throw, as it does now. I'm not fixing that here, because it is outside this cleanup. The culture switch and its en-US default are untouched apart from the variable name.

Nothing outside these scripts should need changes, since no public signature moves. Text, the formatting helpers and _LANG keep their names. Once the last users are gone, the reference to the Boo runtime assembly can probably be removed from the project, but that needs checking across the whole codebase first.

A test should pin down a few things. Known ids should return their text, with a literal \n turned into a real line break. A missing id should return the id unchanged and log "LANG: Missing a string for " followed by the id. Resources.Load should receive "localized/<EnumName>/in_game". For 1000, the currency helper should give "CR 1,000" under en-US and "1.000 CR " under German. For 3725 seconds, the time helper should give "01:02:05" with the culture's time separator. The Steam mapping should be checked too, covering brazilian, koreana and an unknown name that keeps the system language.